The class has problems reading and writing attributes stored as "##"-separated "name=value" pairs. Lookups match any segment that merely contains "Name=", so similarly named attributes collide, and the returned value is cut at a fixed offset that only fits three-letter names. Configured credentials are also not applied when the directory connects. A directory-loading routine leaves its objects open. All of these should behave correctly.

The getter splits the "##"-delimited string into saro and returns the first segment where saro[i].Contains(AttributeName + "="), then takes Substring(4). That offset is right only when the name is three characters long. Contains also matches a segment such as "xcode=..." when looking for "code=", or a segment whose value happens to contain "code=". The setter has the same problem twice: its outer test runs Contains over the whole returnvalue, and its loop uses Contains per segment, so it can overwrite the wrong pair. I plan to switch all three checks to StartsWith(AttributeName + "=") on the split segments and use Substring(AttributeName.Length + 1) for the value. For the setter's outer test, I use saro.Any with the same StartsWith test, so the decision to replace or append matches the loop. That call probably needs System.Linq imported, which I still need to check. Tests should cover a name that is a suffix of another name, a value that contains "Name=", and names that are not three characters long.

Separately, the constructor creates m_entry without credentials. When m_Username is non-empty, I set m_entry's Username and Password before assigning the path. The loading routine gets explicit Dispose calls on loadcolresult, loadsearcher and loadentry just before it returns returnlist.